Several cost sheets crash when the user clears the 풍화암 or 연암 rock-share field, or the 인버터개수 or 한전직영비 field, before recalculating. Calc throws an InvalidOperationException instead of producing a sheet. For the pump-station and similar sheets the rock-share crash happens even when the capacity is zero, so no calculation can run at all. An empty field should count as 0 and the sheet should calculate normally.

In the intake pump-station Calc, the call to 취수펌프장_토공비율 reads 풍화암.Value and 연암.Value before the 시설용량/펌프양정 check. Any null rock share therefore throws, whether or not anything would be built. Inside the guarded block, 취수펌프장_전기 reads 인버터개수.Value and 한전직영비.Value. Those fields are never checked, so clearing either one also throws. The existing comments even describe this as the current behaviour. A user who blanks a field means "none", and 0 is also what the calculations would naturally accept. So I'll coalesce with ?? 0 at each call site and leave the nullable fields nullable. The other option is to reject the input or skip the calculation, which would leave the user with an empty sheet for no good reason. The capacity guard stays as it is. If capacity or head is not positive, the lists remain empty and OnReCalculated still fires.

The same .Value pattern appears in the booster station, distribution reservoir, sedimentation basin, and the slow and standard filtration sheets. That includes the t5 path that calls 배수지.토공비율. All of them need the same coalescing, and their comments need rewriting, for consistency. Tests should check two things. First, a cleared 풍화암 yields the same excavation split as an explicit 0. Second, clearing 연암 leaves the filtration totals identical to setting it to 0.